When HDR settings are applied for the backlight (person) HDR type, or for the other non-preset types, the code reads every HDR combo box's selected item, even when a combo is hidden or disabled for the current camera or mode. Those hidden or disabled combos may hold stale or meaningless selections, or no selection at all. This can send unintended values to the camera or trigger a spurious change. Only the combo boxes the user can actually see and edit should affect the outgoing HDR setting. Any field the user cannot change should keep its current value.

In the branch for `HDR_TYPE_PERSON` and in the final else branch, `setHdrSetting` is filled by casting each combo's `SelectedItem` to `myComboBoxItem` and taking its `Id`. For the person case that means `comboHDRFunc`, `comboHDRRepeat` and `comboHDRAlign`. The else branch also reads `comboHDRType`. Afterwards the code compares `hdrSetting` with `setHdrSetting` field by field to decide whether anything changed. The reads are unconditional, so a combo that is hidden or greyed out for this model still gets its value copied. If it has no selection, the cast of a null `SelectedItem` gives null and the `.Id` access throws. If it has a leftover selection, that value counts as a change and probably gets sent to the camera.

I plan to guard each assignment with `Enabled && Visible` on that combo. When the guard fails, the field in `setHdrSetting` keeps whatever it held before. I'm assuming `setHdrSetting` starts out as a copy of the current `hdrSetting`, so an untouched field compares equal and no false change is detected. That assumption needs a look where `setHdrSetting` is created. If it is a fresh default object instead, the skipped fields would differ from `hdrSetting` and cause the very spurious update this is meant to prevent.

I am keeping the check per control rather than per branch or per camera model. The UI code already decides visibility and enablement, so reusing those flags avoids duplicating model-specific rules here. Checking both flags matters because some controls may be shown but disabled, while others are hidden outright. The comparison logic after the assignments stays as it is.

Tests should cover three cases. First, a hidden or disabled combo with a null or stale selection should leave the corresponding field unchanged and cause no exception. Second, when every relevant combo is disabled, no change should be detected. Third, a visible, enabled combo should still propagate its selected `Id` and trigger the update.